The month-validity check in the evaluation extension still uses the old names for month states and working-day validity. Those names no longer match the enumerations it is built against, which now say past, current and prospective month and call a valid day simply "valid". The code has to follow the current names so the extension builds again. A month's validity must be decided exactly as before, so evaluations and exports keep giving the same results.

The check switches on `monthDefinition.State` and sets `minimalWorkingDayDefinitions`, the number of working days that need a balance entry. A closed month is valid outright if every working day is formally valid or `MALUS`. This also covers a month with no definitions, since `All` is true on an empty set. Otherwise every day of a closed month counts. For the open month only days before the current working day count, and for a month open "as promised" the minimum is zero. The cases are written against `CLOSED_CHRONOLOGICAL`, `OPEN`, `OPEN_AS_PROMISED` and `FORMALLY_VALID`. The enumerations now use `PastMonth`, `CurrentMonth`, `ProspectiveMonth` and `Valid`, and the validity mapping elsewhere already maps the model's `Valid` to the extension's `Valid`.

I map each old name to its new one and leave the branch logic alone. This is a rename, not a chance to rework the rules. `MALUS` keeps its name in the condition. It is not among the six validity states the mapping handles, and I still need to confirm the extension's own `WorkingDayValidityType` has a `MALUS` member that the mapping fills. The validity mapping lists other states that were renamed too, so I should search for remaining references to the old names. Tests should pin down the unchanged behaviour: a past month with only valid or malus days, including an empty one, is valid; a past month with any other state needs an entry for every day; a current month needs only the days before today; a prospective month needs none.